The Binance client no longer builds. Its partial class files declare some of the same fields twice. Some files use resource and helper type names that do not resolve cleanly. Other parts call symbol-lookup and property names that no longer match. As a result the live broker cannot be used with Binance at all. I want the partial class to compile as one consistent type, with every member declared once. Trade-print and depth subscribe and unsubscribe must keep their current behaviour, including dropping the stored depth book when depth is unsubscribed.

BinanceClient is split across several partial files. This file declares shardSockets, clientOrderIds, marketControlInterval and the depth-book state. Another partial also declares clientOrderIds, with the same ordinal comparer and a doc comment saying ids differing only in case stay separate. Two declarations of one member in a single type stop compilation. I'll delete the copy here and keep the documented one. Both use StringComparer.Ordinal, so order-id matching does not change. The other partial also duplicates marketSocket, shardSockets, marketSubscriptions, depthBooks and a second marketControlInterval, and those copies get trimmed there. The 120 ms interval in this file then becomes the only declaration.

The single-symbol subscription methods (SubscribeTradePrintsAsync, UnsubscribeTradePrintsAsync, SubscribeDepthAsync, UnsubscribeDepthAsync) wrap the id in SingleItemEnumerable<long>. That type is probably not available to the project any more, or not reliably, and a wrapper type for one id is unnecessary. A one-element array already satisfies the enumerable parameter of ChangeSubscriptionsAsync and ApplySubscriptionAsync, so I'll pass new[] { symbolId }. The subscription helper runs Distinct over the ids and returns early on an empty list, so a single id still produces exactly one stream name. The trade-print batch built elsewhere gets the same treatment.

The BinanceResources.StringTable calls also need attention. The unqualified name probably does not resolve to the resource class in every file. It is unclear whether it clashes with something in the Binance namespace or whether the import is simply missing. I'll add a global-qualified alias for BinanceResources in each file that uses it rather than rename call sites, so every ResourceText lookup stays untouched. Other files also need their calls moved to GetSymbolsAsync and the renamed symbol properties (SymbolId, Symbol). A few leftovers need handling as well: a dead lookup method goes, the ImmutableSequence wrapper is swapped for Array.AsReadOnly, and the events and Dispose get a single home. The rest of the build still needs a look for anything these edits miss.

Beyond a clean build, tests should confirm a few behaviours. Subscribing and unsubscribing trade prints for one id sends one lower-cased stream name. Subscribing depth still bootstraps the book after the subscription succeeds, and skips it when the subscription throws. After unsubscribing depth, GetDepthSnapshot returns null for that symbol because the callback removes the book.